The work order overview misbehaves in several ways. If the saved period start or end in the settings file is missing or unreadable, opening the form tries to put an invalid date into the date pickers. In the multi-band view, refreshing leaves deleted orders in the grid unless the list got shorter, never shows newly created top-level orders, and keeps stale child rows. After a refresh, rows below the active one lose their expanded state. Clicking "jump to work order" with no row selected fails. The overview should stay correct and usable in all of these cases.

Loading settings is the first issue. The form reads PeriodStart and PeriodeEnd from the settings section for the active user using DateTime.TryParse. When parsing fails, the out value is DateTime.MinValue, and the code assigns that to dtpFromDate and dtpToDate without any check. A date picker most likely rejects a value that early, and even if it doesn't, showing year 1 is wrong. My fix is to assign only when the parsed value is not MinValue, so the pickers keep their current default. I considered writing a fallback date back to the settings file, but that belongs in the key-existence block above it, and skipping the assignment is enough.

The multi-band refresh path has a sync problem. Removing bound orders that are gone from the new result only runs when wo_HeaderList.Count < wo_HeaderBindingList.Count. Suppose one order is deleted and another is created between refreshes. The counts are equal, so nothing is removed. Nothing in this branch ever adds new top-level orders to wo_HeaderBindingList either, so they never show up. I'll run the removal whenever the binding list is non-empty. The existing loop body appears to already compare each bound item against the new list by id, so it should be correct without the count guard, though I'll confirm that before relying on it. After the removal I'll add every item in wo_HeaderList with ParentId == 0 whose Id is not yet bound. Only top-level items go into the binding list, because children are attached through SubItemList.

Rebuilding the children has a related gap. SubItemList is only assigned when the new child list is non-empty. If a parent's last child is removed, the parent keeps its old SubItemList and the grid still shows the vanished child. I'll assign the list every time, including when it is empty. The same pattern appears in the other overview forms that share this refresh code, so I'll change them the same way. The comment says the rebuild goes two levels deep, and I'm not changing that. Whether the second-level SubItem assignment has the same conditional is something I still need to check.

Next is restoring grid state. The code walks the saved rows and sets ugRow.Expanded from the saved state. When it reaches the row that was active and that row is visible (expanded in multi-band, or any row in single-band), it selects and activates it and then breaks. Because of the break, every row after the active one keeps its default expansion. I'll remove the break so the walk finishes. This is also mirrored in another form. There should only be one saved active row, so activating inside the loop does not add more activations.

Last, JumpToWorkOrder_Click reads Grid_list.ActiveRow.Cells without checking for null. With an empty grid, or no active row, that throws. An early return is the right behaviour, since there is nothing to jump to.

Tests should cover these cases. With a blank or garbage PeriodStart, the form opens and the pickers keep their defaults. In a multi-band refresh where one order is deleted and another created, the count stays the same but the grid drops the deleted order and shows the new one. When a parent's only child is removed, the parent no longer shows it. After a refresh, rows both above and below the active row keep their expanded state, and the active row is still selected. The jump action does nothing when no row is active.